The Moba lobby tests do not yet cover matchmaking past the invitation flow. Two outcomes need pinning down. When a match is found and the player never readies, the matchmaking menu should close and the Moba widget should end up hidden. A solo queue that ends in defeat should show the weekly PvP progress and lead through to the PvP shop.

The existing tests in this namespace start from Lobby(), drive input with run.Do and check screens with run.Shows or assertions on HubRun.Screen. The last one checks the invitation flow: a named player shows as visible and menu_mobaInvitation is gone. Nothing yet checks what happens after tapping btn_battle and confirming the generic alert. I want one test for the timeout path and one for the full solo loss path, written in the same style, with no helper changes. The run helper and the screen dump format probably cover everything needed already.

For the timeout, I confirm the queue, check that menu_mobaMatchmaking appears, then wait 21000 ms without tapping btn_ready. After that the matchmaking menu must be gone and "MobaWidget mc_mobaWidget hidden" must appear in the screen. For the loss path, I ready up and pick list_champions/holder/item_1. I allow up to 15000 ms for menu_MOBAhelp and dismiss it, then up to 30000 ms for menu_mobaDefeat. I tap through the defeat screens with waits, then assert that the weekly text "(15 / 500 menu.common_timeperiod_perweek)" is shown. Finally I continue, tap btn_pvpShop, and expect menu_shop to include "RootMeta root visible". The waits and long timeouts are guesses at the game's timing, so they may need tuning if the tests prove flaky.